When someone opens the type selector in the design-time editor and then cancels, or closes it without picking a type, the property's existing value is lost. It becomes whatever the old value converts to as a Type, which can be null, and never the original string. An unresolved type name like "No.Such.Type" gets wiped. Cancelling should leave the value exactly as it was.

Right now `selectedClass` starts as the incoming value converted to a Type, as the existing comment says. It is overwritten only when `ShowDialog` returns OK and `typeSelector.SelectedType` is non-null. In every other case the method goes on with that converted value, which is probably what gets returned. So a string naming a type that cannot be resolved comes back as null, or at best as a Type instead of the original string. Backing out of the dialog should never change the property.

I'll merge both conditions into one test. When the result is OK and a type was picked, I take it. Otherwise I return `value` straight away, inside the `using`, so the dialog is still disposed. This covers three cases: cancel, OK with nothing picked, and any other dialog result. I prefer this to fixing the conversion fallback, because the caller's object then passes through untouched. A test should drive the editor with a selector that picks nothing and check that "No.Such.Type" comes back unchanged. It should also keep checking that a real pick still returns the chosen Type.